Reading settings and translated labels from INI files through the GetPrivateProfileString declaration here is unreliable. The native call writes its result into a managed string, which may be lost or may overwrite a string meant to be immutable. Values should come back exactly as stored.

This declaration of GetPrivateProfileStringW passes lpReturnString as a plain string. With CharSet.Unicode, the marshaler may hand the native side a pointer into the string's own memory. The API then writes the value into an object that .NET treats as immutable, which can corrupt a shared or interned string. In other cases it writes into a copy, and the value never reaches the caller. Either way, the padded-buffer-and-split-on-'\0' pattern only works by accident. A StringBuilder with enough capacity is the type the marshaler supports for an output character buffer, so I change the parameter to System.Text.StringBuilder and leave the entry point, ExactSpelling, SetLastError and the other parameters as they are.

The same declaration is duplicated in other files, and those need the same change, with their callers building a 1024-capacity StringBuilder and reading it with ToString. Any caller of this declaration probably still passes a padded string and must switch too, or it will not compile. A test should check three things: a stored value comes back with no padding or terminator, a missing key yields the default, and a value longer than the buffer is cut off.